Several spots in the game code still cast the result of Unity's Instantiate with "as GameObject", even though the generic overload already returns the type passed in. These casts are redundant noise. We want them gone so the spawning code reads cleaner, with behaviour unchanged.

In CCGameManager, the parallax setup and the player spawn both call Instantiate and then cast the result with "as GameObject". Since parallax[i] and playerSpinePrefab are probably typed as GameObject, the generic Instantiate<T> overload already gives back a GameObject. The cast does nothing, and "as" can hide a bad type by returning null instead of failing to compile. The same pattern shows up in CCAudioPool and CCHangingObject, so I am cleaning all of them up together.

I'm dropping the cast and keeping the existing var and explicit GameObject declarations. That way the inferred type stays GameObject only as long as the source field really is a GameObject, and I still need to check that for each field. Parenting, naming, SetActive and GetComponent calls stay as they are. There is no runtime difference to test. Compiling cleanly and a quick play-through of player spawning and the parallax layers should be enough.